The team dungeon "can invite" message decodes its guild-member and relation lists as 32-bit IDs. The server sends 64-bit player IDs, so the lists come out wrong and the rest of the message is misread. Inviting guildmates or friends needs the real IDs.

TeamDungeonCanInvitePeopleMsg_49_12 keeps guildMemberList and relationList as List<uint> and fills both with proto_util.readLoopUInt. Player IDs elsewhere in the protocol are 64-bit, as the new private chat message's senderId and receiverId show. Reading 4 bytes per entry when each one is 8 puts the stream out of step: the first list gets split halves of IDs, and the relation list's count is read from leftover ID bytes. Both lists need to become List<ulong>. Each should be read as a ushort count followed by that many readULong values, in the order they are sent now.

I'm not assuming there is a readLoopULong helper. Instead I write the count-and-loop inline, the same way the other ID-list messages are being fixed (DarkBossAssistState, MiningWarDelMiner, TeamAvailInviteRela). Any code that reads these lists and compares them to uint IDs will need a check once the type changes. A test should feed a count plus 8-byte IDs for both lists, including an empty first list. It should then confirm the values are exact and the stream ends where it should.